In MultyItemPanel.Craft, the transform of the newly spawned dropped item is held in a variable named `t2`, right next to the `t` parameter for the frame. That makes the spawn-and-position code hard to read. The variable should have a descriptive name and the behavior should stay exactly the same.

In Craft, once the MultyItem for the frame `t` has CollectedAll, the method instantiates Res.instance.prefabItemDropped and keeps its transform in `t2`. It then converts `t.position` to screen space with the main camera, converts that back to world space with iUI's UI camera, and assigns the result to `t2`. Finally it calls SetItem with m.Name on the ItemDropped component. With `t` and `t2` side by side, it is easy to confuse the frame's transform with the spawned item's.

I'll rename `t2` to `dropped`, since that says what the object is. Nothing else in the method changes: the position math, the casts and the ShowInfo(null) call stay as they are. The rename is purely local, so no other code depends on the old name. CraftingPanel has the same spawn block with the same `t2` name and probably deserves the same rename for consistency. No new test is needed beyond checking that the code still compiles and the crafted item still appears at the frame's screen spot.